When the app runs with cross-thread checks enabled, it throws as soon as the first camera frame is processed, the same way it does under a debugger on Windows. The preview images for the original and grayscale frames are set from the processing thread and not from the UI thread, so the form cannot be used for debugging and its behaviour is unreliable. The frame previews need to update alongside the threshold, angle and velocity readouts, with no cross-thread control access, so the app works whether or not those checks are on.

Today drawForm runs on the processing thread. It assigns originalFrame and grayFrame straight to originalImage.Image and grayImage.Image. Then it builds a SetWindowsFormsCallback delegate and calls Invoke to marshal only the label updates (threshold, angle, timeDiff, velocity, processStatus) onto the UI thread through setWindowsForms. The comment even states this split. The image assignments therefore touch controls from a foreign thread. When Control.CheckForIllegalCrossThreadCalls is true, that throws InvalidOperationException. When it is false, it is a race with the UI thread painting those controls.

The code already has a marshalling path, so I will reuse it and not add a second Invoke or a BeginInvoke. I am widening the delegate and setWindowsForms to also take the Bgr and Gray frames, and moving the two Image assignments into setWindowsForms. Invoke is synchronous, so the images and labels still update together, in one UI-thread pass per frame, and the processing thread still waits before the next frame. I am keeping Invoke and not switching to BeginInvoke. With BeginInvoke the frame objects could be reused or replaced while still queued, and frames could pile up. The velocity-correction logic in drawForm stays on the worker thread. It only writes this.velocity, not a control.

On tests: the harness starts Main on an STA thread and now sets CheckForIllegalCrossThreadCalls to true, so any control access from the processing thread throws. A test should feed camera frames through and check that processing finishes without that exception, and that both image boxes end up holding frames. The dispose path, which stops workers before disposing components, is still worth a look to make sure a blocking Invoke cannot deadlock during shutdown.